The grade-viewing form's code carries dead weight that makes it harder to read and maintain. It imports the reporting namespace even though this file does not appear to use it. It copies the connection string into a local that hides the field of the same name. It keeps a private whitespace-check helper that duplicates what the framework already provides. It counts ungraded labs into a variable nobody reads, and it builds the partial number through throwaway locals. Please tidy this up so the code says only what it does, with no change to what users see.

Right now `pintaCalificacionDeudor`, right after creating its `DataTable`, copies `this.cadenaConexion` into a local also named `cadenaConexion` and opens its connection with that. The local hides the field but holds the same value, so it adds nothing. I can drop it and let the `SqlConnection` read the field directly. The sibling form files are doing the same kind of cleanup, such as `StrCnn` in `CargarPonderaciones`, so this file should match.

The partial-cell colouring condition calls a private `IsNullOrWhiteSpace` helper that returns true for null, empty, or a string whose `Trim()` is empty. `string.IsNullOrWhiteSpace` gives the same answer for these inputs, because `Trim()` removes the same whitespace characters that `IsNullOrWhiteSpace` checks for. I'll call the framework method and delete the helper. The value passed in comes from `DataRow[...].ToString()`, so a `DBNull` grade arrives as an empty string and is still treated as no grade. Before deleting the helper, I'll confirm nothing else in the partial class calls it. The compiler will flag any leftover call.

In the lab-details handler, `el_porcentaje` is set to 0 and incremented for each lab with an empty `calificacion`, and it is never read afterward. Its only visible effect is the `else` branch structure. I'll invert the test to `calificacion != ""` and keep only the append. Labs with a grade still produce one line each in `tooltipText`, ungraded labs are still skipped, and if every lab is ungraded `txtDetalles` still ends up empty. I'll reword the comment so it no longer mentions a counter that won't exist.

In the method that fills `tablaGridPond`, the row is declared and assigned in two steps, and `parcial` is set to 0 and then overwritten with `i + 1` before being stringified. I'll collapse both into single expressions. The numbering stays based on position, starting at 1, so the existing comment about `tablaPonderacion` needing to be ordered by partial still applies. The `automatica` check comparing `ToString()` to "True" stays exactly as it is.

For the `Microsoft.Reporting.WinForms` import, I need to make sure no `ReportViewer` or related type is referenced anywhere in this file before removing it. A clean build is the real check. Whether the project reference itself can be dropped depends on the other parts of the partial class and other forms, so that still needs a look and isn't something to assume.

Since this is meant to change no behavior, a test should pin down the current outputs. It should cover colouring of `parcial_N` cells for rows whose `clave_tipo_examen` is "8", with a real grade, an empty grade, a whitespace-only grade, and a `DBNull` grade. It should check the `txtDetalles` text for a mix of graded and ungraded labs and for all-ungraded labs, which should give an empty box. It should confirm that the ponderation grid numbers partials 1..n and picks `PonderacionFraccion` only when `automatica` prints as "True".